The ballista projectile's per-frame hit check looks ahead along the velocity as it was before that frame's gravity is applied. The projectile then moves along a slightly different, gravity-bent path, so the ray and the real motion disagree, and thin targets can be missed or hits misjudged. The collision check should match where the projectile actually goes next.

In the flight loop of BalistaProjectile, when useRaycast is on, the raycast runs first. It casts from _trans.position along rigidbody.velocity for Time.deltaTime times the speed. Only after that does the loop subtract gravity*Time.deltaTime from vel.y and write the velocity back. So the ray uses last frame's velocity, while the body moves with the updated one. The ray's direction and length lag one gravity step behind the real travel. On a steep fall that gap can let the projectile pass a thin target the ray never crossed.

The simplest fix is to apply the gravity update at the top of the loop, before the raycast, so the ray is built from the velocity the body will move with. The rotation still uses vel after both, so it is unaffected, and the break on hit still happens after the velocity update. I'll update the comment to say the ray covers the next frame's travel, gravity included. A test should fire a projectile downward at a thin collider and check that the hit is found on the frame it crosses.